The main window view model does not build against the current FB2 core types. Several enum members it still refers to have been renamed, and the old names no longer resolve: the 32-MFSK transfer mode, the wide FM/lab operating profile, and the control frame kind. As a result the mode validation and the two-instance step tracking do not compile. The view model should use the current names so that it builds again. The 32-MFSK restriction and the step-5/step-6 texts for control frames must keep working exactly as they do today.

In this file the view model checks three enum members. The mode validation rejects `Fb2UebertragungsModus.Mfsk32` outside `Fb2Betriebsprofil.BreiterFmLabor`. The two-instance helpers compare `rahmen.Kopf.Art` with `Fb2RahmenArt.Steuer` to choose between "Schritt 5/6" after writing and "Schritt 6/6" after reading. The core library now names these `ZweiunddreissigMfsk`, `FmBreitLabor` and `Steuerung`, so these references break the build. The partial class files that go with this one already move to `Steuerung` and `Paket`. They also move to other renamed members such as `Normal` and `LinkBake`.

The core naming appears to be the new convention across the partial classes. So I rename the references rather than add aliases or keep obsolete members in the enums, which would leave two names for one value. The logic stays as it is. The 32-MFSK check still only fires when the selected lab mode is 32-MFSK and the profile is not the wide FM/lab one. The error message and the step texts stay word for word. If a non-control frame kind lost or gained a member in the same rename, these helpers would not care, because they only test for the control kind.

I still need to search the rest of the project for leftover `Steuer`, `Mfsk32`, `BreiterFmLabor`, `Nutzdaten` or `Datenpaket` references, including XAML bindings and tests. A test should check three things: 32-MFSK is rejected outside the wide FM/lab profile and accepted inside it; a control frame gives step 5 on write and step 6 on read; any other frame kind gives the step-3 and step-4 paths.